Several canvas edit commands behave wrongly. Flip Vertically flips horizontally and the reverse. Ungroup puts the children back in reverse order. Split Segment adds the raw click point, so the new corner sits off the line. Close Polyline reports its undo caption as "Cut". The remove-point check also skips the rest of the context-menu setup. Outside listeners never learn that the selection changed. The rulers repaint in the wrong units, and some tool slots have misleading names. Each command should do what its caption says, and the canvas should report selection changes.

Right now the context menu code has a problem when the click is on a handle. If the polyline is too short to lose a point, it simply returns: that is four or fewer points for an esgPolygon, where the closing point repeats the first, and two or fewer for an open polyline. That return leaves the whole handler, so anything the handler would do after that branch is skipped, and mnuRedlinePolylineRemovePoint is never touched. It probably keeps whatever visibility it had from the last time the menu opened. I want one assignment instead: Visible is set from Points.Count compared with 4 or 2, depending on the type. The rule stays the same, the menu item always gets a fresh state, and the handler always runs to the end. The comment about the repeated closing point still applies, so I keep it.

The edit commands themselves have plain bugs. cmdRedlineFlipVertically_Click calls FlipSelectedH and reports "Flip Horizontally", and the horizontal handler does the mirror image. I could fix this by swapping the event wiring in the designer, but then the handler names would still be wrong. So I put FlipSelectedV and its caption in the Vertically handler and FlipSelectedH in the Horizontally one. Ungroup inserts every child at the same IndexToo, which pushes each earlier child down and reverses their order. Incrementing the index after each insert keeps the group's order, and the children still end up ahead of the group. The clear-then-remove step is unchanged, so no child is owned twice. For Split Segment, seg.Snap already hands back the snapped point sp on the segment. Inserting _LastToolEventArgs.World puts a corner up to the tolerance off the line, so I insert sp. Only the first segment within tolerance is still split. The close-polyline handler raises "Cut", which makes the undo list wrong, so it becomes "Close Polyline".

SelectionChanged only refreshes the toolbar. A host that wants to track the selection has no hook, so I raise OnSelectionChanged with EventArgs.Empty after UpdateToolbarState, with a null check for when no one has subscribed. I still need to look at where that event is declared and make sure its type fits an (object, EventArgs) call.

The tool registration uses enum names that don't match the tools. ZoomExtents holds esgToolWindow, PanTool holds esgToolPan, and Bitmap and DrawText sit next to Draw* siblings. Renaming these to Pan, Window, DrawBitmap and DrawTextBox depends on esgTools changing in step. Every other use of the old names, probably in toolbar code and hosts, needs updating too. The nested delegate types FormatDimensionArgs, RedlineChangedArgs and the others go away from this class. Wherever they end up, the events that use them and any outside code that wrote RenderBox.FormatDimensionArgs must still compile, and I need to check that.

The paint handler calls the control's own DrawRulers, which tests for ScaleUnits.CM. The comment, though, describes labelled ticks every TEXT_SCALE_FACTOR world units and short ticks every 1 unit, which fits millimetres, not centimetres. I switch that test to ScaleUnits.mm. I also hand ruler drawing to rb after copying this.ScaleMode onto it, so the renderer draws in the units the user picked rather than a stale value. The local DrawRulers is probably dead after this, but I leave it alone for now.

The tests should pin down each command against its caption. Flip Vertically should change y and keep x. Ungroup should keep child order at the group's old index. Split Segment near a segment should add a point that lies on it. Close Polyline should raise "Close Polyline". Remove Point should be hidden on a triangle polygon and on a two-point polyline, and shown above those counts. A SelectionChanged call should raise the event once. Setting ScaleMode should reach the renderer before the rulers are drawn.